The batch read/write test in PointsTests is unreliable and out of step with how the batch dialog behaves now. Batch read does nothing, and shows no message, unless the motors are stopped. Batch write now asks for the settings password before it runs. The two Point Go tests also no longer fit this suite. I want the batch test to run start to finish on its own, with no one clicking through dialogs. It should also still confirm that a batch operation with no unit selected is refused with the right message box, so that coverage is not lost.

Today PointsTests has two Point Go tests on PointDataDlg. One drives the dialog to point 2, checks that the position reaches 1500, then presses Next and checks point 3 at -700. The other checks that pressing btnPointGo with no unit selected raises a MessageBoxDlg titled M.TTL_POINT_GO. The second one catches the box with a hand-built Windows Forms timer that polls Application.OpenForms. After these, BatchReadThenWriteLeavesUnitsEqualToTheData connects and writes three points with M.AllPointWrite. It then zeroes the local data, opens FileBatDlg, ticks units 1 and 3, and runs batch read and then batch write.

The batch test fails in two places. First, batch read silently does not start if the motors are still running. Nothing in the test stops them, so it depends on leftover state from earlier tests. That is probably why it is flaky. Second, batch write now puts up a Password dialog for the settings password. The test only pre-arms a press of the MessageBoxDlg OK button, so the password prompt sits there and the write loop, which waits for b.btnClose.Enabled, never ends.

My fix for the first point is to call M.MotorOnOff(1, 0) and M.MotorOnOff(3, 0) right after Connect, for the two units the test selects. I'll add a short comment saying why, since the failure gives no message. For the password, I'll arm F.OnForm(Of Password) to click OK_Button just before the existing MessageBoxDlg OK press that goes with btnBatWrite. The password is unset, so an empty field is accepted. I use OnForm rather than F.Press because the prompt is a separate form type, not a MessageBoxDlg button. I still need to check the order in which the password prompt and the confirmation box appear, so that each handler catches the right form.

The Point Go tests are leaving this suite. Their position checks depend on timing, with fixed 800 ms sleeps and real movement, and they no longer fit here. I don't want to lose the no-unit-selected refusal check, though. The batch dialog has the same guard. So before ticking any unit checkbox, I'll press btnBatRead and assert that the MessageBoxDlg text equals M.TTL_BATCH_READ. For this I'll use F.OnForm(Of MessageBoxDlg) in place of the inline timer. The handler records m.Text and closes the box. That is shorter and matches how the rest of the file handles dialogs. I assume OnForm can fire while PerformClick is blocked in a modal box, as the old timer did, but that is worth confirming.

There are edge cases. The refusal check has to run after the motors are stopped. Otherwise the read might be skipped for the motor reason rather than the selection reason, and the assert on the title would be testing the wrong path. It must also run before cbxID1 and cbxID3 are ticked. If no box appears at all, shown stays Nothing and the assert fails clearly rather than hanging.

What the test should pin down: an empty unit selection is refused with the batch-read title. After batch read, the local point data matches what was written, and cbxPoint3 shows COMPLETE_COLOR. After changing M.PointData(0, 1, 0) to -123 and passing the password prompt, batch write finishes and the units hold the changed point.